The field types of the document-recognition interface carry names that have nothing to do with the fields they stand for. The VAT rate is called `Dobropis_rada_od`, the total amount due is `Vek` ("age"), and the VAT base amounts are named after inheritance ratios. This makes the value parsing and label lookup very hard to read and easy to get wrong. The names should describe the invoice fields they represent: document type, currency, amounts, VAT breakdown, dates, bank account, customer and so on. Parsing results and displayed labels must stay exactly as they are now.

Today this file switches on `GGinctpoEnum.Enum` twice. The first switch turns a recognized value string into a typed value. Types 160 and 430 go through `EnumParseOrString<GEkocizpEnum>`, and 170 goes through the same helper with `GEkocmenEnum`. Type 10 goes straight to `GInt16.Parse` and 440 to `GBoolean.Parse`. Fifteen amount-like types (180–190, 240–350, 420) have their dots replaced by commas before `GDecimal.Parse`. Types 200, 210 and 380 go to `GDate.Parse`. The second switch maps each type to a resource text by a fixed numeric ID. The logic is fine. What goes wrong is reading it.

The member names come from some unrelated domain. `Herederstvi_pomer` is really the VAT base in CZK, `Platba_s` is the grand total, `Splatka_splatkovy_kalendar` is the issue date, and `Dedicky_podil_kr` is the customer's tax ID. The trailing `// 160` style comments are the only reliable link between a case and its meaning. Anyone adding a field or fixing a parse rule has to look up numbers to find out what they are touching. The other enum used next to this one has the same problem: `GGincsvyEnum.Enum.Recognized` is being renamed to `Vytezeno`.

I want to rename the enum members and change nothing else. The numeric comments stay on every case so a reviewer can check that each new name sits on the same value as before. I considered leaving the names and adding descriptive comments, but the comment slot already holds the number. A name that means one thing while the comment says another would stay misleading. Adding parallel aliases would only add a second set of names to keep in sync. The enum definition itself lives elsewhere and gets the new member names. I expect the values to stay as they are, because stored or transmitted type codes probably depend on them, but I will confirm this when I edit the definition.

A few spots need care. In the label switch some pairs are not in numeric order: 470 is `OdberatelDIC` and 460 is `OdberatelNazev`, while 490 is the delivery address and 480 the invoicing address. I must keep each resource ID (29750003, 29750004, 29750005, 29750006) on the same numeric value and not reorder them by name. `KonstatniSymbol` for 140 is spelled the way the enum definition spells it. I match that spelling instead of correcting it here.

The parsing behaviour stays as it is. `TypDokladu` still goes straight to `GInt16.Parse` without handling bad input. The decimal group still depends on the comma-as-separator replacement. `ZpusobUhrady` and `DruhPlatby` still share the `GEkocizpEnum` parse, and `Mena` still uses `GEkocmenEnum`. Every other place that names these members has to be updated in the same step or the build breaks. That includes the definition, the `Recognized` check in the recognizer response DTO, and probably mappers or tests in other files. I still need to search the solution for the old names.

A test should pin down that for every numeric type value, both switches give the same result as before the rename. The parse switch should return the same kind of value from the same sample string, for example "12.50" for `CelkemKUhrade` and a date for `DatumVystaveni`. The label switch should return the same resource ID. A table keyed by the raw numbers 10 through 490 is the most direct check, and it fails if any case drifts to a different value.